The files in Weldalio.CompositeControl.OptionControl, like others across the solution, carry stale using directives for namespaces they no longer touch. They also count on implicit global usings for basic System namespaces. Each file should list exactly the imports it needs, so it compiles on its own and reads cleanly.

This file currently imports Flight.Sdk.Business.MarketData, Weldalio.Core.Expressions and Weldalio.UI.Windows. None of them seems to be used here, so they only add noise and tie the file to namespaces it doesn't need. It also uses types from System, System.Collections.Generic and System.Threading.Tasks without importing them. That probably works only because of implicit or global usings, and the cleanup across the project seems to be moving away from relying on those. I'll drop the three unused directives and add the three System ones explicitly. I won't suppress warnings or keep a shared global-usings file, because per-file imports make each file's dependencies visible.

The same pass has to cover the sibling files in the OptionControl and Table namespaces and elsewhere. Each one needs its unused imports dropped and the System imports it relies on added. In one file a single aliased Languages import is being replaced with using static Weldalio.UI.Theme, and an extra Rendering.Engine namespace is being added. Before removing anything, I need to confirm that no extension method or attribute resolves through a namespace that looks unused. Removing such a namespace would break the build, or quietly change which overload gets picked. The real check is a clean build of the solution with no new errors, and ideally no new unused-using warnings.